When the children of a selected hardware node are removed, modules that appear only in the product-ID list of fixed modules are deleted along with the rest. Those fixed children should be kept, just as modules in the other fixed-module list already are.

The loop walks tag.HardwareNode.ArrChildNodes backwards. For each non-null child whose ID is not in listFixedModules, it looks up the matching tree node through _hwmClient.FindTreeNodeWithHardwareNode and deletes it. The existing comment says that the check which triggers the question above counts listFixedModulesWithProductID as fixed too, but this filter ignores that list. The two checks disagree, so a child that is fixed only by product ID gets deleted without the user being asked.

I'll make the deletion condition skip a child if its ID is in either list, so it matches the check that triggers the question, and I'll rewrite the comment to say so. One option is to merge the lists beforehand, but that would touch the other code that builds them, and a second Contains check is smaller. A test should show that children in either list survive, that other children are still removed, and that null entries are still skipped.